Data change log entries written during SaveChanges have no creator id and no creation time. Only the user name is recorded. Each log should carry the same audit fields as other base entities, so it is clear who made the change and when.

In LateStage I walk the modified entries and, for each one with changed properties, add a DataChangeLogsEntity through entry.Context.Add. That log gets only DataId, UserName and LogInfos. After that, a second loop stamps audit fields on every entry whose entity is a BaseEntity. But it iterates the original entries collection, which was captured before the logs were added. So the new logs never pass through that stamping and end up with no CreatorId or CreationTime. DataChangeLogsEntity is probably a BaseEntity, since the second loop's filter is meant to catch it.

I could set the fields by hand when I build each log, but that duplicates the switch on state. Instead I'll keep the EntityEntry that Add returns in a local list and concatenate it onto entries before the second loop. The logs are in the Added state, so they take the same path as any new entity. The test should check that the user log's UserName and CreatorId match the login user, and that CreationTime falls between a timestamp taken just before SaveChanges and DateTime.Now afterwards.